Some dungeon wall tiles get the wrong flags from the surrounding-tile checks. A single-sided wall with nothing to its left or right is classed as facing up whenever there is nothing below it, even when no floor touches its left diagonals. The double-sided check fires for a lone floor above instead of floor on both top and bottom. The vertical-bar inner-direction checks also fire without the opposite side being closed. Each case needs to match the pattern its comment describes, so walls render with the correct shape and facing.

In the single-wall branch, the clause after the || requires nothing to the left and right, plus `hasGroundLeftUp || hasNothingDown`. Mixing a diagonal-floor check with a missing-tile check looks like a slip. The pairing that makes sense is the two left diagonals, `hasGroundLeftUp || hasGroundLeftDown`. As it stands, a tile with empty space below picks up `SideDirection_Single` and `FaceTo_Up` even with no diagonal floor at all. I'll switch it to the down-left floor check. The first part of that condition, before the ||, stays as it is.

The double-side check has a comment saying && binds tighter than ||, and then describes the second group as "floor up only". That produces a lopsided rule: left plus right counts as double, but top alone also counts. A double side should be symmetric, so the second group needs top and down both floor, with left and right empty. I'll update the comment to match, so it doesn't keep recording the wrong intent.

In the vertical-bar ("縦棒") entries, the Japanese comment says the code checks that both ends are blocked. Because && binds tighter than ||, `InnerDirection.HasDown` currently attaches only to `Up > 0`, so `UsedUp` or `HasUp` alone passes. Wrapping the three up-side terms in parentheses makes `HasDown` required for all of them, and the same applies to the mirrored down entry. Other pattern rows near these may rely on the same precedence and still need a look.

Tests should use small 3x3 layouts:
- floor up and down only gives double; floor up only does not;
- nothing on left and right with empty space below but no left-diagonal floor does not get `FaceTo_Up`;
- `HasUp` without `HasDown` no longer satisfies the vertical-bar entry.